Several local names in the recording code describe the opposite of, or something other than, what they hold. In the CLI, a refused start is bound as `busy`. In the session, the mic-loss flag reads backwards. Rename these so the code says what it means, without changing behaviour.

In the record command, after `StartAsync`, a Failed phase is bound as `busy`, but the failure may not mean busy at all. It is whatever refusal the session reports. I rename it to `refused`, which fits any start failure. The same cleanup runs through the session. In `OnMicLost`, `beforeGate` is true when the phase is no longer Requesting or `_micReady` is already complete. That is the state after the mic has opened, the reverse of the name, so it becomes `pastGate`. In the filing path, `at` becomes `encoding` and `id` becomes `sidecar`, since it is the path of the .json sidecar. The temporary `abs` in the peak loop is inlined.

These are renames and one inlined temporary, with identical logic. I am not restructuring `OnMicLost` or the filing code. The risk is a missed reference, and the compiler catches that. Existing tests for start refusal, mid-recording mic loss and disk-full at save should pass unchanged. There is no new behaviour for a test to pin down.